The code that stretches fish path points and segment endpoints along y, by DESIGN_WIDTH / DESIGN_HEIGHT in design space, has explicit float casts that make the math look fragile and harder to read. The expressions should be cleaner, and the stretched coordinates must stay exactly as they are now, about 1.775 for 1136/640.

The point loop and the Vector4 segment loop both compute a stretched y as p.y * (float)Const.DESIGN_WIDTH / Const.DESIGN_HEIGHT, and the segment loop does it for two endpoints, y1 and y2. C# evaluates this left to right. p.y is already a float, so p.y * DESIGN_WIDTH is a float product and the division by DESIGN_HEIGHT is floating-point too. The cast on DESIGN_WIDTH changes nothing, even if the constants are integers. The other files being touched probably change how these constants are declared, and the cast then becomes plain noise. I want to drop it in all three places so the three expressions stay identical to each other. The alternative is casting both operands or precomputing the ratio, but that adds more ceremony for the same result.

The real hazard is operand order. If someone rewrites this as DESIGN_WIDTH / DESIGN_HEIGHT * p.y while the constants are ints, integer division collapses the ratio to 1. I keep p.y first. A test should feed a known design-space point through both the point and segment paths. It should assert that y is scaled by about 1.775, that x and z are unchanged, and that the result matches what the code gives today.